The file-status list in the Rebooks window only tells whether a book's text conversion is Done or hit an #Error. The second column always reads #None, even when the saved state says the user has already read the converted text. Such entries should show Done in both columns so users can see at a glance which books they have finished.

The window loads the saved settings, where each converted file has a key-to-source line and an item-ID line carrying a numeric state. Today a state of 2 shows as "Done|#None" and a state of 1 as "#Error|#None". The second column seems to exist for a read or reviewed marker. Nothing that loads the list appears to fill it from the stored state, so it probably always stays #None. I want the stored state value 4 to mean converted and read, and to show as "Done|Done". I'd rather decode it where the rows are built from the stored value than add a separate stored field, so the settings format keeps working.

Entries saved as 1 or 2 must render exactly as before. An unknown value should not throw. The code that records a file as read probably has to write 4, and that still needs a look. The existing load test should gain a third entry, /books/read.htm with state 4, saved as /out/2-read.htm.txt. It should assert that the rows come back in order, the first two unchanged and the third as "Done|Done|/books/read.htm".